In MissionManager's time bonus calculation, the field holding the level's time limit is named `curTime`. That reads like the elapsed time, which is really `GTime._thetimetaken`, and anyone changing the bonus logic could mix the two up. Rename it so it plainly means the limit, with no change to behaviour.

`TimeBonusM` reads `GMissionLevels[LevelType].MissionIndex[LevelNum].Timers` into the class field `curTime`. It then derives `percentTime1`, `percentTime2` and `percentTime3` from it as 35%, 70% and 100% of that value, and compares `GTime._thetimetaken` against those thresholds. The value is the level's time limit, not the current time. The name `curTime` invites the wrong reading, especially right next to the elapsed-time comparisons. I'm renaming it to `timeLimit` in the field declaration and at each use in this method. I'm keeping it as a field next to the percentage fields rather than turning it into a local, so the change stays a pure rename.

The field looks private by default, so other classes probably can't reference it. I still need to search the rest of the file for any other `curTime` uses outside this method before renaming. No arithmetic or comparisons change. A check of the bonus outcomes for a given limit and time taken should give identical results before and after the rename.